Every WriteArray overload on Reporter (double, integer and string arrays, one- and two-dimensional) makes the caller pass both rowNames and colNames. Much of the reporting and debug output has no labels to give, so those callers must invent placeholder arrays or pass Nothing on every call, which clutters the code. Callers should be able to give just a title and an array and get the same unlabelled output as passing Nothing explicitly. Every call that passes names today, including those that also pass the NA and NaN-text arguments, must keep working and print exactly what it prints now.

Reporter has six WriteArray overloads, one for each of Double(,), Integer(,), Double(), Integer(), String() and String(,). Each takes a title, the array by reference, and then required ByRef rowNames and colNames string arrays. The two matrix overloads for numbers also take optional trailing values: NA, and for the double version textForNaN. So a caller that only wants to dump a vector or matrix under a heading still has to write both name arguments.

The need is simple. More code now wants quick dumps of intermediate vectors and matrices, probably from the network analysis and the model. Those values have no natural row or column labels. Passing Nothing twice at every call site is noise. The fix is to make rowNames and colNames optional with a default of Nothing in all six overloads. The order of the parameters stays the same, so existing positional calls, including ones that go on to supply NA or textForNaN, bind exactly as before.

I could add a second, shorter overload beside each one that forwards with Nothing. That would give twelve methods instead of six, for no gain, and the optional NA parameters already show that this class uses optional parameters. VB allows Optional on ByRef parameters as long as there is a constant default, and Nothing is one. Overload resolution stays clear: with only a title and an array, the element type and rank of the array still pick exactly one overload. For the Double(,) and Integer(,) overloads, a caller that wants NA without names can now use a named argument instead of filling the gaps with Nothing.

The main risk is in the method bodies. Making the names optional only helps if each body already treats a Nothing rowNames or colNames as "no labels" and does not index into them. The bodies check title for Nothing and zero length. I still need to look at how each one handles the two name arrays, especially the one-dimensional overloads, where colNames may be written as a header row. If any body dereferences them without a check, it needs a guard. Behaviour for non-Nothing names must not change. I also want callers that now pass Nothing explicitly to be left as they are; they do not need to be edited.

A test should call each of the six overloads with only a title and an array and check that it writes the title and the values with no labels and does not throw. It should also call each one with explicit names, and the Double(,) overload with a custom NA and textForNaN, and check that the output is unchanged. One case should pass NA by name without names and confirm that NA entries are still replaced.